The same serial interfaces are referred to by different names of the communication-interface enum in different places. This file uses INTERFACE_1/2/3. Other handlers use COM1/2/3 or COM_Local1/2/3, and the project database uses SerialInterface1/2/3. Ethernet already has E_COMM_INTERFACE_ETHERNET, but some code still reaches it as INTERFACE_5. These should be one consistent set of names so the serial-port protocol and baud-rate setup reads the same everywhere and still builds.

This handler switches on eCommunicationInterfaceType in two places, each time nesting a switch on eProtocol. The first switch sits next to the OILink branch that sets projectSettingCDC.OILinkBaudRate and the OILinkInterfaceCDC BaudRate to E_115200. The second, in the method starting near line 441, switches on eCommInterface. In both, the serial ports are matched as INTERFACE_1, INTERFACE_2 and INTERFACE_3. Elsewhere in the project the same ports are spelled COM1, COM_Local1 or SerialInterface1. The Ethernet case in the ProjectDB mapping already uses the E_COMM_INTERFACE_ prefix, so I'm treating E_COMM_INTERFACE_SERIAL_1/2/3 as the canonical serial names.

I'm only swapping the case labels for the canonical names. I'm not adding aliases, because several enum members that mean the same port are a likely source of mismatched comparisons. The nested protocol handling stays as it is. This is a rename, not a behaviour change, provided each old name maps to the same serial port number.

This only works if it is done everywhere at once. Every handler that references the old members has to move in the same change: the COM1-style and COM_Local-style handlers, the Helper.GetIndexForInterface calls (including the INTERFACE_5 to E_COMM_INTERFACE_ETHERNET one), and the ProjectDB type mapping. The enum declaration itself still needs a look to confirm the old members go away and the underlying values stay stable for saved projects. A stale comment still mentions INTERFACE_1. A test should check that each serial port still resolves to its matching interface class and protocol or baud defaults, and that a project saved before the rename still loads.